In the Telegram trade ticket, the time-in-force buttons (good-till-minutes, good-till-volume-clock-time, good-till-block) never show the check mark for the option the user picked. Because the check is compared against the wrong session value, the user can't tell which expiry mode is active. The selected time-in-force should be marked with "✓ " like the other toggles.

Right now the keyboard builder filters `instrument.SupportedTimeInForce` down to the three good-till variants and orders them minutes, volume clock time, then block. It prefixes "✓ " when `session.ExpiryTimeInMinutes == x`. That compares an expiry duration against a `TimeInForce` value, so the mark is probably never set for the intended option, or set by accident. The mark is supposed to reflect the mode the user chose through the "trade/tif" callback. That choice lives in `session.SelectedTimeInForce`, so the comparison should use that property. The button text, the callback data and the ordering all stay as they are. The reduce-only and post-only buttons already read their matching session flags, so this makes the time-in-force row behave the same way.

I still need to confirm that the "trade/tif" handler actually writes `SelectedTimeInForce` and then redraws the keyboard. If nothing is selected yet, no button should be marked. A test should build the keyboard with each of the three values selected in turn. It should check that exactly that button carries "✓ " and the other two don't, and that none is marked when there is no selection.